Two bugs in the weapon database. First, at startup, a weapon in the scene that has no child objects is never deactivated, so it stays visible on the test assembly. Second, external force damage is always credited to "player", whatever source the caller names. The fix should deactivate every listed weapon regardless of children and credit damage to the given source.

In Awake, for each entry in weaponArray I loop over its children, collect any whose name contains "HandHolding" into weaponHands, and call SetActive(false) on the weapon inside that child loop. A weapon with zero children never runs the loop body, so it is never deactivated. Weapons with several children get deactivated once per child, which is wasteful but harmless. The fix is to move the SetActive(false) call out of the child loop so it runs once per weapon, after the children are scanned. Deactivating the parent does not change what GetChild returns, so collecting the hand objects is unaffected.

In SendExternalForceDamage the damagedBy parameter is accepted but ignored, and TakeDamage gets a hardcoded "player". I will pass damagedBy through instead. Its default is still "player", so callers that omit it behave as before. Callers that pass another source, such as an enemy or a hazard, now get that credit. I still need to check how TakeDamage uses the string and whether any caller passes an odd value. Tests should check that a childless weapon ends up inactive, that weaponHands still collects the hand children, and that a non-default damagedBy reaches TakeDamage.